When the pinpad window asks the pinpad for a receipt and sending that request fails, the failure is silently lost. The window then stays open with no feedback, and the operator does not know the payment may be stuck. Separately, during signature verification, declining the signature can be triggered again while the reversal is already underway. The window should report receipt-request failures to the user and close, and should not let signature verification run twice.

Right now requestReceiptWorker_DoWork builds a GlobalPaymentsUKReceiptRequest and calls _host.SendMessage with nothing around it. The method's own doc comment explains the result. The BackgroundWorker keeps the exception, no RunWorkerCompleted handler is attached, so nobody ever sees it. One option is to attach a RunWorkerCompleted handler and check e.Error. I'd rather catch the exception inside DoWork, set ErrorMessage with a clear instruction to finish the payment manually if the pinpad is still processing, and call CloseMe. That keeps the fix in one place and reuses the window's existing error path. CloseMe runs here on the worker thread, so I still need to check that it marshals to the UI thread. I'll also rewrite the doc comment to describe the new behaviour.

The signature-verification branch sets SignatureVerified to false and sends a reversal. During that, _timerSignatureVerifications may still tick, and btnYes/btnNo are still clickable, which could fire a second reversal or a conflicting answer. So before sending, I disable the timer and both buttons. Tests should cover three things. A SendMessage failure leads to ErrorMessage being set and the window closing. The reversal is sent only once. The buttons end up disabled.